The storage node code no longer builds now that the project uses the dorlafen framework in place of the old utility and resource libraries. The goal is a clean build with no change in behaviour. Aborting and freeing child nodes must still work on a snapshot taken under the nodes lock.

This file still imports ResourceUtils, which the rest of the migration is dropping in favour of dorlafen.Framework. It also copies the child collection with new List<INode>(nodes). That constructor needs an IEnumerable<INode>. The nodes collection probably no longer offers that directly, perhaps because it is now non-generic or has a different element type, so the copy fails to compile. I replace the import with dorlafen.Framework and copy through nodes.Cast<INode>(). System.Linq is already imported.

I could instead retype the nodes field, but that would spread into every method that touches it. Cast keeps the change local. The List constructor enumerates right away, so the snapshot is still taken entirely inside lock (nodes), and aborting and freeing still happen outside it. One edge case: an element that is not an INode now throws InvalidCastException during the copy. The later foreach still casts each item to BaseContainerNode. A test should check that reading children get aborted and that the snapshot stays fixed even if nodes changes afterwards.